Two monster behaviours go wrong in longer fights. First, a lane's start point sometimes reports itself free again well before two seconds have passed since the last monster set out from it. The spawner can then send the next monster into the same lane too soon, and monsters crowd together. Second, a snail that is shot down to half health while it is biting the ship switches to its faster bite but keeps its normal bite going as well, so the ship takes both kinds of damage. Each start point should stay held for the full two seconds every time it is taken, and a half-health snail should bite faster instead of biting twice.

In Monster_StartPoint, Update starts the FreethePoint coroutine on every frame where isPointFree is false. That coroutine waits two seconds and then sets isPointFree back to true. While a point is held, dozens of these coroutines pile up. The earliest one frees the point on time. The later ones keep running, though, so if a new monster takes the point straight away, one of the leftover coroutines frees it a fraction of a second later. I want exactly one pending release per hold. I will add a private isFreeing flag: Update sets it when it starts the coroutine and skips starting another while it is set, and FreethePoint clears it after setting the point free. This is simpler than keeping a coroutine handle and calling StopCoroutine. It also leaves the public isPointFree field and the two-second wait as they are, so the spawner needs no change.

The snail problem is in Monster_Controller's attack coroutine. The non-freeze branch loops while the ship has health, attacking is true and freezeMonster is false. That loop never checks snailFast. The faster bite is probably driven from somewhere else once snailFast turns on, so the ordinary loop keeps running beside it. Adding !snailFast to that loop's condition makes the normal bite stop once the snail speeds up. I still need to confirm that the fast path itself keeps running when the normal loop ends.

I will write two tests. The first plays level 2, taps monsters as they come within reach, and records when each monster is first seen. For a monster that set out less than a second ago, the start point whose y matches the monster's y must still report not free. The test also checks that all seven monsters of the level arrived and that no errors were logged. The second plays level 3 with weak damage. It shoots the first snail at the ship down to health 20, then waits four seconds. It checks that the ship lost eight fast bites of 5 / 1.4 from that snail plus three bites of 5 from the second snail, and nothing more.